The sale screen no longer lines up with shared components it calls, and two kinds of operation log are filed under the wrong type. The fetch-held-sale dialog now reports a desk number as well. The numeric keyboard helpers take an extra argument. The single-sheet item price picker in exercise-pay mode needs the current sheet number. Lock-screen and quick scan-to-pay log entries carry codes borrowed from unrelated system and parameter categories. The screen should work with the current components again, and these log entries should be recorded under their own log types so reports and audits classify them correctly.

This form uses several shared pieces whose contracts have moved. It subscribes frm_SetFetchSale directly to the fetch dialog's SetFetchSale event. It calls ShowKeyBorard.ShowKeyboradNum and ShowKeyBorard.ShowNum with three arguments. It builds FrmSelectItemPrice from the barcode text alone. Sibling sale forms are being updated the same way, so the event signature is probably now six values, ending in a desk number, and the other calls have gained parameters.

For SetFetchSale, I could widen frm_SetFetchSale to accept a desk number. But nothing on this screen uses desks, and other forms keep their handler shapes and adapt with a lambda. So I subscribe a lambda that takes all six values and forwards the first five: items, fetch sale number, member, salesman and original sheet. The desk number is dropped. This keeps the handler's behaviour and the recall flow unchanged. isListen is still cleared before the dialog opens.

For the keyboard helpers, the sibling form passes true as the new trailing argument in both the ShowKeyboradNum and ShowNum branches, and I do the same here. The name of the flag doesn't make its meaning clear, so I should check in ShowKeyBorard that true gives the behaviour this barcode box has had until now. The toggle logic around FrmKeyboardCommon.IsShow and the keyboard field stays as it is. FrmSelectItemPrice gets this.sheetNo ahead of the barcode, matching the other form, so the picker knows which sheet it is filling. This applies only on the path where SysPara.IsExercisePay is set and ExePOSOneSheetItem is "1". After the dialog closes, the barcode box is still cleared and the method returns.

The logging is a classification fault. LockWin writes its pos_log with oper_type from SetType.System. Right after that it sends the video message using LogType.LockWin, so the two records for the same action disagree. Both quick scan-to-pay branches log under ParaType.Paras, even though the text says it is a 威支付 scan. I switch these to LogType.LockWin and LogType.WzfPayScan. The sibling form is moving its WzfPayScan and Reset logs onto LogType too. The integer stored in oper_type will change for these rows, so any report that filtered on the old values probably needs a look. Rows already written keep their old codes.

One small tidy: the call to AddSpecSaleItem in the spec-reprice loop reads sellWay without the this. prefix. I need to confirm no local or parameter named sellWay shadows the field in that method. Otherwise this would quietly change which value is passed.

A test should check four things. Recalling a held sale through the fetch dialog still fills the grid with the same items, member, salesman and original sheet. Locking the screen writes a pos_log whose oper_type equals LogType.LockWin. Each quick-pay branch writes LogType.WzfPayScan with the current sheet_no and the payment code in oper_txt. In exercise-pay mode, the price picker should receive the active sheet number.